Holding the length (or angle) stepper on a segment in the inspector moves the segment's start vertex. For example, (0,0)-(10,0) grows outward from its midpoint. Releasing then snaps to a different geometry. While stepping, the start should stay fixed, exactly as the committed edit leaves it.

Right now ApplySegmentOperation treats Angle and Length the same way. It passes both StartVertex and EndVertex to ApplyRotationIncremental or ApplyScalingIncremental. Those routines pivot around the centroid of the snapshot positions, which for a segment is its midpoint. So the preview moves the start vertex. The edit made on release by SetSegmentPropertyCommand keeps the start where it is, so the preview and the result disagree. I'll stop reusing the group-style incremental helpers for a single segment. Instead I'll call s.SetLength with the getter value times the step factor, or s.SetAngle with the getter value plus the step delta, passing False in both cases. That way the live edit is the same one the command makes. Since only the end vertex moves, I also need to call UpdateBendConnections on EndVertex and TopologyManager.ReconcileAllBendVertices afterwards. The old midpoint example in the rotation comment no longer fits, so I'll cut it.

The test should start a length stepper on the first segment and pump for a while. It should then check that StartVertex stays at PointF.Empty both during stepping and after EndStepping. It should also check that the end X shown during stepping survives the release, so there is no jump when the command commits.